The border toolbar reports the "no border" state wrongly. For a logic selection, it currently counts as "no border" when every side matches the current border line, which is effectively the "all borders" condition. It should count only when the selection has no borders: each outer side is present and switched off, and each inner line is either switched off or not present, as in a single cell or a paragraph. Mixed selections must not count. Otherwise the button's highlighted state misleads users about the borders they actually have.

In the logic branch, the no-border result is built by calling `ActionsSelectionsFunc.correctBd` on all six sides of the `BdStyle` (left, right, bottom, top, vertical inner, horizontal inner), each compared against `bdStyle.getBdLine()`. As I read it, `correctBd` probably tests whether a side agrees with the currently chosen border line. That makes this check mirror the all-borders one, so the no-border state lights up whenever the selection is fully bordered with the current line. It never asks whether the sides are actually off.

I am adding a small static helper, `noBd`, next to `getAllBordersSel`. It returns true only when the `BorderLine` is non-null and `getLineStyle().isNone()`. I don't reuse `correctBd` with some "none" line, because that would tie the result to whatever line is current and to `correctBd`'s null handling, which I would still need to check.

Null means two different things depending on the side. For the four outer sides, a null `tryGet…` result means the selection mixes lines, so it must fail the check. For `tryGetVertInner` and `tryGetHorizInner`, null also occurs when there is no inner line at all, as with a single cell or a paragraph. Those two therefore pass when they are null or when `noBd` is true. This leaves a known gap: a mixed inner line in a multi-cell selection also shows as null and would pass. Telling that apart is not possible from `BdStyle` alone. The state-none branch stays false, and nothing else needs to change.

Tests should cover these cases:
- All outer sides set to none with null inner lines (single cell) gives true.
- All six sides none gives true.
- Any outer side null or with a visible line gives false.
- A fully bordered selection gives false, which is the original bug.
- A visible inner line gives false.